The tests read plugin source files from paths built on old numbered folder names such as "004_BrarovoFrontApiAlcoholMarkingPlu". The projects now sit in folders named after their projects, so these lookups miss. Tests should find the sources under the current layout again.

MappedOperations collects the operations that PluginOperationsButtons maps. It reads PluginOperationsButtons.cs from under StandInServer.Root and runs a regex over the "[SettingsAndOperationsEnum.X] =" entries. The path still uses the folder "004_BrarovoFrontApiAlcoholMarkingPlu", which is a truncated, numbered name. Now that the folder is named Brarovo.Front.Api.AlcoholMarkingPlugin, File.ReadAllText throws and every test that depends on this set fails before it checks anything. The fix is to swap in the real folder name and keep the "src" segment and the file name as they are.

The same drift affects the UIResources.resx path handed to StandInServer in OrderAndChequeTests and UtmExchangeTests. Those move to Brarovo.Front.Api.AlcoholMarkingPlugin.Localization, so this spot should be fixed in the same pass. A shared helper for project paths could come later. For now, a plain rename matches how the other tests build paths. Any remaining numbered folder strings in the test project probably need a search too. The existing tests act as the check: once the path resolves, the set should be non-empty and match the enum values.